Once the network tree is disposed, it still reacts to events from the state managers of the sessions it was attached to. A later event, such as an error when adding a domain whose ID the OLT already has, reaches the disposed control. A disposed tree should stop listening entirely.

The tree's Dispose currently sets _refreshThreadDisposing and signals _refreshEvent, so the refresh worker stops invoking on the disposed control. Any session still in _attachedSessions keeps its handlers hooked, though. So when that session's StateManager raises something like ErrorEncountered, the tree's handler runs against a control that no longer exists. The fix is to call DetachSession on each attached session inside Dispose, next to the worker shutdown. DetachSession probably removes the session from _attachedSessions, so I iterate over a copy made with FindAll rather than over the live list. Unhooking in Dispose is better than having each handler check IsDisposed, because it cuts the link at one point and lets the sessions stop holding a reference to the tree.

The test starts the program and waits for the network. On the UI thread it adds a domain with ID 1030 and then disposes Tree. After that it adds a second template with the same domain ID, which the OLT refuses through ErrorEncountered. The test asserts that the OLT still has exactly one domain, and the call must complete without a still-hooked handler failing on the disposed control.